Event topics loaded through TematWydarzenia.GetData come back without their category. Kategoria is built from the row, but the category's id and name are empty. Each topic should carry the id and name of its category so callers can display and group topics by category.

The TematWydarzenia constructor builds Kategoria by passing the same DataRow to KategoriaTematowWydarzen, which reads the ktw_ columns. GetData, though, selects only from t_tematywydarzen. Those columns are never in the row, so Kategoria gets whatever DBHelper returns for missing columns. The existing comment even says so. The cheapest fix is to join t_tematywydarzenkategorie in GetData on twd_idkategorii = ktw_id. I could instead load each category separately by IdKategorii, but that costs a query per topic, and the constructor is already written to read ktw_ columns from one row.

The join has to be LEFT so that topics with no category, or with a dangling twd_idkategorii, still come back. I should check that the filter keys and the ordering by twd_kolejnosc,twd_nazwa stay unambiguous once the second table is joined. The constructor comment also needs updating. A test should insert one category and one topic linked to it, call GetData, and assert Kategoria.Id and Kategoria.Nazwa.